The login, user-registration, takeover and delete-user flows compare server error codes against bare numbers such as 103, 104, 101 and 113. They also fetch dialog text from the string table by bare indices like 1, 3, 5, 7 and 19. A reader can't tell which message or error is meant without cross-referencing the table or the API spec, and renumbering either one silently breaks these screens. I'd like every such lookup and error check in this file to refer to its meaning by name. The dialogs shown and the branching behaviour must stay exactly as they are.

Right now this file branches on raw server error codes. Login treats 103 as "ID doesn't exist" and clears the stored user ID. Name registration treats 104 as a rejected name. The generic error handler singles out 101 and 103. The takeover retry switch catches 103 and 113. Every dialog caption and body comes from JallelixStringList.GetString or GetStringFormat with a category plus an integer, for example Default 1 for the name-input caption, Default 3, 4 and 5 for the name messages, and Error 14 and 15 for the NG-word dialog. Some Japanese and English comments explain a few of these, but most carry no meaning at the call site. The takeover-completion code even stores its IDs in two local ints, head_id = 7 and body_id = 19, which only moves the magic numbers.

The problem is readability and fragility, not behaviour. The same literal gets reused for related meanings: Default 7 is the takeover input title and also the takeover completion header, and Error 1 is the shared communication-error caption. Nothing ties these together except the number. If the string table or the API's code list changes, nothing flags which call sites are affected.

My plan is to replace each literal with a named constant. I'll add an Api.ErrorCode group (USER_CREATE, USER_NOT_FOUND, USER_NAME_NG_WORD, MOVING_CODE_ERROR) and per-category nested groups in JallelixStringList (Default, Error, and in other files Popup and Info), so call sites read as Category.Error plus Error.COMMUNICATION_ERROR_CAPTION. Each constant must be a compile-time const int with the same value as the literal it replaces. The takeover switch's case labels need constants, and a C# enum would force a cast at every comparison with req.ErrorCode and at every GetString call. I'm keeping the explicit category argument rather than redesigning GetString, which keeps this a pure rename. I'll also drop the head_id/body_id locals, since the names now carry the meaning.

The main risk is mapping a number to the wrong name. Default 1 appears both as the name-input caption and as the confirmation caption, and both should become INPUT_USER_NAME_DIALOG_CAPTION. Default 5 is the confirmation text with a {0} placeholder that string.Format fills with the user name, and the profile screen reuses that index. Error 3 and Error 5 go through GetStringFormat with req.ErrorCode, so those format arguments have to stay. The in-code comments that still mention "string 3", "string 4" and "101 and 103" will go stale and probably want rewording to the new names.

The same literals show up across other screens: profile and name change, the scene that returns to Title on 103, and the present box with 602. Those get the same treatment, so every constant has to be defined once in a shared place and agree everywhere. I'll need to check that Error 3's NOT_FOUND_USER_CONTENT is really the "user not found" text in the table, and that 113 really is the moving-code error, before committing to the names.

Since behaviour shouldn't change, a useful test pins the constant values to the old literals (USER_NOT_FOUND == 103, USER_NAME_NG_WORD == 104, USER_CREATE == 101, MOVING_CODE_ERROR == 113, and each string-table index to its former number). A smoke run should also trigger a 103 on login, a 104 on name registration, and a failed takeover, and confirm the same dialog texts and flows appear.